When a return file is opened, the code reads the linked-return flag and, if the spouse cannot be loaded, resets it, addressing both through hard-coded "UserInfo" and "LinkedReturn" strings. A renamed or mistyped table or column would not be caught at build time. Both accesses should name the table and column through the engine's typed data cache.

In the open-file path, after `TaxApplication.Load` and `Activate`, the code reads `GetString("UserInfo", "LinkedReturn")` to decide whether a spouse is loaded from the same file. When the spouse SIN is not among the file's users, it calls `SetData("UserInfo", "LinkedReturn", "No")`, sets `IsLinkedReturns` to false and shows the corrupt-file message. Both calls depend on literal names that the compiler cannot check against the schema. Elsewhere, literals such as "L476Details", "T1032" and "TP_D" are being swapped for `DataCache`/`QCDataCache` table names, so I am doing the same here.

`DataCache.UserInfo` offers both `TableName` and `LinkedReturnColumn.ColumnName`, so I can replace the table and the column together. This keeps the get and the set pointing at the same table and column. The value "No" stays a literal, and the branching and message stay as they are. A test should open a linked file and check that the spouse loads. It should also check that a file whose spouse SIN is missing ends with LinkedReturn set to "No" and `IsLinkedReturns` false.